Two shop problems. First, buying a car with coins saves the car as owned right away, but the lower coin balance is only saved when the player leaves the shop or starts a game. If the game closes in between, the player keeps both the car and the coins. The balance should be saved at the moment of purchase. Second, the ad-unlocked cars (3, 7 and 11) unlock at fixed counts of 5, 10 and 15 ads. Those counts can disagree with the prices the shop shows. Each car should unlock at its configured ad price.

Right now each coin purchase, such as BuyCar1, BuyCar2, BuyCar4 and the others, subtracts the price from the in-memory `money` field. It then writes "CarN" = 1 and "Cars" to PlayerPrefs and calls the matching ActiveCar method. The comment in Update says plainly that the balance goes back to "Money" only in exitShop and Play. So for a while the car is saved as owned while the saved balance is still the old, higher one. If the app is killed, crashes, or leaves the scene another way before exitShop or Play runs, the next launch reads the old "Money" and the player has the car for free.

I could move all the saving into one place, for example by writing "Money" inside Update or in a shared helper. Writing to PlayerPrefs every frame is wasteful, though. The purchase is the only point where the balance changes in this scene. The simplest fix that matches how the car flag is already saved is to write "Money" in each Buy method, right after the subtraction and before the car flag. exitShop and Play keep their own writes. Saving the same value a second time does no harm, and it still covers any other path that changes `money`. I'll update the Update comment so it describes the new behaviour and stops claiming the balance is saved only on exit.

The second problem is in ValidButtonCar3, ValidButtonCar7 and ValidButtonCar11. Each compares the ad count `ads` against a literal: 5, 10 and 15. The class already has price fields for these cars. The price labels probably come from those fields, since the existing test expects "8x " for car 3 with two ads watched, and that does not fit a threshold of 5. Comparing against car3Price, car7Price and car11Price instead means the number shown and the unlock rule come from the same place. Changing a price can then no longer leave a stale threshold behind. The doc comments that name 5, 10 and 15 need to refer to the fields too.

On edge cases: the comparison stays `>=`, so reaching the price exactly unlocks the car. Below the price, the buy button is still clickable only while AD.videoOn is 1. Nothing in that branch changes. For money, the write happens after the subtraction, so the saved value is the new balance. As before, I'm not adding any check that the balance covers the price here. That gating probably lives in the ValidButton methods for the coin cars, and I'm leaving it as it is.

Other things have to move with this. The ad-unlock test currently taps three times to go from 2 to 5 ads. It must now reach the real car 3 price, which the test expects to be 10 ads, so it taps eight times. Its name should say ten, not five. The label test that seeds a high "ADs" value was written around the old fixed thresholds, so its expected label text needs another look against how the labels are built.

The tests should pin down two things. First, PlayerPrefs "Money" already equals the reduced balance (200 in the car 1 test) right after the buy tap, before exitShop is pressed. Second, car 3's select button appears and its buy button hides exactly when "ADs" reaches the configured price, not at the old 5.